Several method names in the order-processing code are misspelled or stutter: the OXO out-stock method is called ExecOuStock, the VIP JITX download method is DownloadwaitDeliveryOrders with a lowercase "w", and the trace-batch status updater on KS2_RetailOrderProcess is UpdateUpdateTraceBatchRecordSendStatus. Some related names in the refund code are misspelled as well. These names make the code harder to search, read and review, and invite copying the mistakes into new code. They should be spelled correctly and consistently, and every existing caller should keep working with no change in behaviour.

This Bll class calls three methods whose names are misspelled. ExecuteOxoOutStock builds an OrderVIPOXO and calls ExecOuStock, which drops a "t" from "Out". The VIP JITX download wrapper calls DownloadwaitDeliveryOrders on Api.VIP.Order, where the "w" is lowercase and breaks PascalCase. The XiaoDian trace-batch code calls new KS2_RetailOrderProcess().UpdateUpdateTraceBatchRecordSendStatus in five places, where "Update" appears twice. Nothing about the logic is wrong. The names are simply sloppy, and a search for "OutStock" misses one of these call sites.

The fix is to rename the definitions and update every caller together. The definitions become ExecOutStock, DownloadWaitDeliveryOrders and UpdateTraceBatchRecordSendStatus, and these call sites follow. I prefer renaming outright over keeping the old names as [Obsolete] forwarders. These are internal methods with no known outside consumers, so an alias would just keep the typo around. While I am in the same area I also fix GetAutoReturnOnlinRefund, the YouYan locals and drRefundRetialOrder in the refund code, so the cleanup is consistent.

One thing needs care. OrderProcess.UpdateTraceBatchRecordSendStatus(dtOrder, request) already exists, and it sits right next to the renamed calls. After the rename, KS2_RetailOrderProcess will also have an UpdateTraceBatchRecordSendStatus, taking a DataTable and a string field name. The two live on different types, so nothing becomes ambiguous. Still, each pair of calls now reads as two methods with the same name, and I want to confirm each call still reaches the intended receiver: OrderProcess for the request overload, and the fresh KS2_RetailOrderProcess for the field-name overload. The field-name arguments must stay exactly as they are. Three calls pass OnlineOrderExtensionFieldName.XiaoDian and two pass XiaoDianSigned, and I keep that order. I should also search the solution for other references to the old names, such as other Bll classes, scheduled jobs, reflection or string-based dispatch, because a missed caller only shows up as a build error, or at runtime if reflection is involved.

What breaks if I get this wrong is the build, not behaviour. C# will refuse to compile any caller left on an old name, so a clean solution build is the main check. Only reflection or configuration that names these methods as strings would slip past the compiler, and that still needs a search.

For tests, behaviour should be identical. ExecuteOxoOutStock should still return the ApiResult from the out-stock routine for the given OutStockTime. The JITX wrapper should still pass timeFrom and timeTo through. The XiaoDian flow should still mark the XiaoDian field after the first batch send and the XiaoDianSigned field after the signed send. A test that runs the XiaoDian trace path and checks which extension fields are updated, and in what order, pins down the part where a careless rename could swap arguments.